Config values with decimals, such as gold and silver times, Vector3 parameters and float game parameters, are read using the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw, which breaks loading. Configs are written with dots, so parsing must give the same result on every machine, whatever its locale.

Every float.Parse in this file runs without a format provider, so it uses the current thread culture. The config files use a dot as the decimal separator. Under a culture such as German or French, float.Parse either throws a FormatException or reads the dot as a group separator, so "2.5" can come back as 25. This hits the TimeGoldKey and TimeSilverKey branches that set config.GoldTime and config.SilverTime. It also hits the three components of the Vector3 stored into _game.Parameters, and both GetFloatGameParam overloads. The default-returning overload only falls back when the key is absent, not when parsing fails, so it does not hide the problem either.

I'll pass CultureInfo.InvariantCulture to each call. I'm not setting the thread culture globally at startup, because that would change formatting for everything else in the game and would depend on when it runs. Using TryParse would quietly hide bad data, which is a different behaviour from what the code does now. Any other parse or ToString of numbers elsewhere in the project probably needs the same check, since writing a value back in the local culture would bring the bug back. A test should parse "1.5" for gold time, a Vector3 entry and a float game parameter while the thread culture is set to one that uses a comma, and expect exact values.